The tribe customisation window offers no way to open the map checker. Users should be able to start it from a menu item in this window, so they can see a level's problems listed by group without leaving the tool.

TribeCust already has a menu with Save and Exit handlers, and the menu item for the checker exists as MapCheckerToolStripMenuItem. Nothing handles its Click, so clicking it does nothing. The checker itself is the OpenGL_Render form. It probably loads a level and fills ListView1 with grouped findings, such as Land, CoR, BlastFW and pathfind, plus a Help group. The simplest fix is a Click handler that calls My.Forms.OpenGL_Render.Show(). Using the default instance, rather than creating a new form each time, means repeat clicks reuse a single checker window. A test can then find it with Application.OpenForms and close it afterwards.

The import of Populous.Populous.memory looks unused in this file, so I am dropping it while I am here. A test should click the item on a shown TribeCust and check that exactly one OpenGL_Render is open. It should also check that, for a written level file, the listed items match the expected problems in order.